The `node()` factory methods on `LevelDot`, `LevelDetail` and `GasTankMenu` are cluttered with redundant double casts through `object`. The `canTouch` invocation in `LevelDot` has the same problem. I want these casts simplified so the construction code reads clearly, without changing behaviour.

At present `LevelDot.node()` builds a new `LevelDot`, casts it to `object`, then to `LevelDot`, and calls `init()`. It then casts the result to `object` and to `LevelDot` again. The same pattern appears in the `node()` methods of `LevelDetail` and `GasTankMenu`. In `LevelDot`, the delegate is cast through `object` before the cast to `NSObject` in the `canTouch` invocation. None of the inner casts do anything, because the expression already has the target's static type. I want a single direct cast on the result of `init()`, and a direct `(NSObject)_delegate`.

The one case that needs care is where routing through `object` actually matters. C# rejects some direct casts at compile time, such as between unrelated class types, and `object` gets around that. I need to confirm that `init()`'s return type and the static type of `_delegate` allow an explicit cast to `LevelDot` and `NSObject`. The build is the real test. Beyond that, a check that `node()` still returns an initialized instance of the right type should be enough.